Setting the tab bar visibility property on this form at runtime has no visible effect. The value is stored, but the tab bar panel is only shown or hidden in the designer. Toggling the property at runtime should immediately show or hide the tab bar, the same way it does at design time.

The setter stores the value in tabBarVisible and then calls panelTabBar.Show() or Hide() only when base.DesignMode is true. Outside the designer nothing happens, so a caller flipping the property after the form is up sees no change. That only works if some other code reads tabBarVisible later and applies it, which probably happens somewhere like load or layout and still needs a look. The fix is to drop the DesignMode guard so the setter always shows or hides panelTabBar according to the new value. I could instead add a separate runtime path, but the designer branch already does exactly what runtime needs.

Any deferred code that applies tabBarVisible at load now duplicates the setter's work. I need to check that it stays harmless or remove it. I also need to check whether setting the property before the panel is created is a problem. A test should set the property to false and then true on a shown form and assert panelTabBar.Visible follows each time.